At step 3 the installer says it finished even when files failed to download. A file that can't be fetched only flashes an error in the status label, and the wizard moves on to "Telepítés befejezve!". If the file list itself can't be fetched, the user gets no clear message at all. Next also stays clickable during the download, so a second click starts a parallel download that Cancel doesn't reach. The remaining-time display drops whole hours. Failures should show an error box, keep the user on step 3 so Next retries, and never report success.

Right now the step 3 branch creates a fresh CancellationTokenSource, awaits DownloadFilesFromJson, and has one catch that hides btnCancel and the progress bar and returns. It is probably the cancellation handler, since cancelling shows "Megszakítva". Inside DownloadFilesFromJson, each file's transfer sits in a bare catch-all. That catch writes "Hiba a fájl letöltésénél" to lblStatus, calls DoEvents, and the loop moves on. The method then returns normally, so the caller treats the run as a success and goes on to step 4. Any other exception, such as failing to fetch the list, is probably not handled sensibly by this branch at all.

The root cause is that per-file failures are swallowed with only a status message left behind. I want to keep the behaviour of trying every file, because a partial download is still useful for a retry. So I'll count failures in a local `failed` integer during the loop. Once the loop ends, I'll throw an IOException that states how many files failed. Aborting on the first failure is the other option the code suggests, but it would leave later files untouched for no reason. In the step handler, a general catch (Exception) after the existing catch hides the cancel button and progress bar, shows the message in a MessageBox titled "Hiba", and returns. currentStep stays 3, so the next press of Next retries the download. C# requires the general catch to come after the more specific one, which it does.

The catch-all also hides a cancellation subtlety. It absorbs an OperationCanceledException thrown mid-transfer, and the token check only happens at the top of the next iteration. If the user cancels during the last file, nothing rethrows, and the run would look successful. With my counter, it would now also look like a failure. I'll add token.ThrowIfCancellationRequested() right after the loop and before the failure check. That way cancellation wins and still produces the cancel path, not the error box.

For the double-start problem, I'll take btnNext from Controls next to the other lookups. I'll disable it just before the download begins and re-enable it in a finally block, so it comes back after success, cancellation and failure alike. Hiding the button would also work, but it would change the layout mid-step for no gain. While I'm in these status strings, the remaining time uses timeLeft.Minutes, which wraps every hour. Casting TotalMinutes to int keeps the whole count of minutes. There are three copies of the format to change, including the out-of-folder branch. I'll also update the comment about the catch-all, since the rethrow can now happen after the loop too.

One edge case is entries rejected by IsInsideFolder. They take their own branch and don't pass through the transfer catch, so they don't touch the counter. The progress bar still advances for every entry, failed or not, so the Maximum-equals-Value check holds.

On tests, the existing inside-the-folder test includes "missing.txt", which would now fail the run. I'll drop that entry and expect a Maximum of 3. A new test should serve a list with one missing file and one real one. It should check that pressing Next shows "Hiba", the title stays on step 3, and the real file was still written. Then it should delete files.json on the server and check that the same happens for a list failure. The cancel test should assert that btnNext is disabled right after pressing it.